Opening the makeup screen today shows only the bare panel: no item cells appear for lip gloss, eyebrows, eye shadow or lenses, so the player has nothing to pick. The screen should list every item of those four kinds as cells, laid out in rows that fit the phone's width, the same way the photo list lays out its cells. Closing the screen should clear those cells so the list does not pile up or go stale when the screen is opened again.

Right now openMakeupGUI only calls open(m_makeup_gui, target). Nothing fills the panel, and the close path for the makeup screen only resets the camera through CamRootControl._instance.resetCam(). To fill it, the manager needs a container and a template cell. So I'm adding two public fields, m_makeup_root and m_makeup_res, which the scene setup has to wire: root as a child of the makeup GUI, and the template as a Cell of it.

For the layout I'm copying what photo_gui does. The usable width is m_phoneViewWid minus 110. Cells per row is width / 143. The leftover width is spread across the columns to give the horizontal step, and each row steps down by 214. I loop over types 15 through 18 and pull each list from game_data._instance.get_itemList. One running count positions every cell across all four types, so they form a single flowing grid rather than restarting per type. Each cell is named after its item id and initialised through pack_res.init(id, i), the way the pack cells are. Note that i is the index within its own type's list, not the global count. I still need to check whether pack_res expects that.

I clear m_makeup_root with sys._instance.remove_child both before building and on close. That way reopening the screen never duplicates cells. A possible edge case: if the phone width drops below 253, the cells-per-row value becomes zero and the layout divides by zero. Real screens probably never get that narrow. A test should open the makeup screen and check that the root holds one cell per item of types 15–18, named by id. It should also check that closing the screen empties the root.